Several client-side classes use short or unclear local and field names, such as `sett` for a found setting, `mo` and `mu` for the client state, and `i1` for a tab's interactable. This makes the code hard to read and review. These names should be clear and consistent, with no change in behavior.

The settings lookup first checks the `_byKey` cache. On a miss, it searches `Setting` objects in `_clientState.ConfigSession` for an exact match on `Setting.Fields.Key`. It skips any result whose `User?.ObjId` is not `_clientState.UserId`, caches the first one that matches, and returns it. If nothing matches, it returns null. The loop variable is named `sett`, which reads badly, and I want to call it `setting` instead. This file already uses `_clientState`, so that should become the standard name for the client state across the classes I'm touching.

This is a pure rename, so the search, the user filter, the caching and the null fallback all stay as they are. In the same pass, `mo` in `SettingsPanel` and `mu` in `ShortcutsPage` become `_clientState`, and `i1` in the tab drawing becomes `tabInteractable`, with every use updated so the build still compiles. No new test is needed. The existing behavior, where a cached hit returns early and settings owned by other users are skipped, should keep passing without any change.